The registration desk's seat-assignment error handling still uses the old DataSetError member names, UnknownID and NoError. The result enum has since been renamed, so this code no longer matches it. Registering a member must still report an unknown member ID, and must still report success.

The switch maps each DataSetError result to a message. SeatIsTaken and InvalidSeat are formatted with the seat. UnknownID is formatted through the "UnknownMember" resource with the ID. NoError returns true, and any other value falls through to "UnknownError". The enum now appears to use UnknownMemberID and Succeeded, so these two cases need the new names. If the code keeps the old names, it probably won't compile. If a stale alias compiled anyway, a successful registration could fall into the default branch and show an unknown-error message.

I rename only the case labels. The resource keys, the formatting and the msgBox handling stay as they are. I should check where else in the project DataSetError is used. A test should pin two things down. A succeeded result must return true without a message box. An unknown member ID must produce the "UnknownMember" text with the ID filled in.